The connectors we load from the out/Connectors folder are built against an interface library that does not match ours. They look for the table definition type under the Parameters namespace and the request package under the root namespace. They also declare columns from their selectors, mark schemaless and connection-check tables, and use an "at least one of" parameter rule and a MIME constant for raw XML. Against today's library they fail to load or run.

Parameters also ignore their old names and their default values when a request is read. The web-service connector tests need all of this to work.

Today TableDefinition and RequestPackage both live in APIConnectorInterfaces.Tables_and_Data, next to eSpecialTableRequirement. TableDefinition can only carry parameter sets (required or optional), notes, a raw data type, async and batch request flags, special requirements and a hide-from-UI flag. It cannot say which columns a table has or that a table checks the connection. When a request comes in, ValidateAndUpdateParameterCurrentValuesThreadSafe sets each parameter's CurrentValue straight from r.QueryParams?[p.Key]. A request that uses an older parameter name therefore gets null, and so does a parameter that has a default.

The connectors resolve these types by namespace. A type's namespace is part of its identity, so I can't keep the old location and hope they find it; the types have to sit where they are looked for. I'll move TableDefinition into APIConnectorInterfaces.Tables_and_Data.Parameters and RequestPackage into APIConnectorInterfaces. eSpecialTableRequirement stays in Tables_and_Data, which the Parameters namespace can see as its parent. eRawDataType stays nested inside TableDefinition, so TableDefinition.eRawDataType keeps its spelling. RequestPackage uses TableWriter and AdditionalWriteTableInfo, and now sits outside Tables_and_Data, so I'll add a using for that namespace. I'll add another for Sels, where Selector comes from. Code elsewhere that names these two types through the old namespace will need its usings checked.

On TableDefinition I'll add a Schema built from the new TableSchema. SetColumns maps each selector to a TableColumn in order, uses String when the selector's Type is null, and sets the column mode to Exact. SetSchemaless declares no columns and sets AddIfNotPresent, with a description for tables whose rows bring their own columns, such as raw ones. SetIsConnectionCheckTable records a triple of the success column, the value that means success, and the error-message column. Its first argument is oddly called tableName but holds a column name, and the doc comment will say so. I'll also add AtLeastOneOf alongside AsRequired and AsOptional. RequestPackage gets a nested eCommonRawForm holding the text/xml MIME string.

The table set gets ContainsTableAndParameter. It returns false for an unknown table. Otherwise it asks whether any parameter set contains the given parameter. That check depends on how ParameterSimple compares. Unless it overrides Equals, this is by instance, which fits because connectors share their parameter objects. That needs a look.

For reading values, the loop will call ParameterSimple.ReadValue instead of indexing by Key. That tries Key, then each of OldKeys, through EXT_FirstMatch, and falls back to DefaultValue. A null query still gives the default. I should confirm how EXT_FirstMatch treats a key that is present with an empty value, because that decides whether an empty Key hides an old key. The lock and the validate-then-copy order stay as they are. I'll reword the comment to point to ReadValue.

Tests should pin down several behaviours. Old keys and defaults must be read in that order. SetColumns must keep selector order and default to String. SetSchemaless must use AddIfNotPresent with no columns. ContainsTableAndParameter must return false for a missing table and true only for a parameter in one of its sets. Beyond that, the web-service connector tests should load real connectors from out/Connectors, run tables through OnRequestTable with a RequestPackage, and get rows back. That proves the namespaces line up.